The recipient and e-bill view models, including SetUpEBillConfirmationScreenViewModel, still build on a base view model that no longer works without being handed the navigation service and the Xamarin Essentials service. They need to take these as injected dependencies so they compile and can be resolved and tested with substitutes.

SetUpEBillConfirmationScreenViewModel has no constructor of its own, so it relies on the base class's parameterless one. The other recipient view models are in the same position, and their base now expects an INavigationService and an IXamarinEssentialsService. I'll add a public constructor that takes both and forwards them to base. That means importing Jalvitor.Udb.Mobile.Core.Interfaces.General. The class keeps _payee and the settable DoneCommand exactly as they are. I could keep a parameterless constructor that resolves the services from a static locator, but that would hide the dependencies and defeat the point of injecting them.

Every sibling view model except UpdatePayeeDataViewModel gets the same two-argument signature. UpdatePayeeDataViewModel also takes an IAddressHelper. Whatever creates these view models, whether a container registration or a direct "new", probably still needs a look so it supplies both services. A test should build the view model with mocked services and check that the base receives them and that DoneCommand can still be assigned.